In the updater's Run method, the local flag that decides whether the launcher is restarted after a failed update is called `resm`. The name says nothing about its purpose, and a reader has to trace the whole try/catch to learn that it means "the parent has exited, so resume the launcher if anything goes wrong from here". This is the recovery path that brings the user's launcher back after a broken update, so its intent should be obvious at a glance. The flag should get a descriptive name, and behaviour must stay exactly as it is.

In Run, `resm` starts out false. It is set to true right after WaitForParent returns, which is the point where the original launcher process is gone. In the catch block, `if(resm || replaced)` decides whether Resume(exe,test,worker) runs before returning 1. So the flag means that from this point on, a failure must bring the launcher back, because nothing else will. That holds even when replacement never happened, for example when the copy to Launcher.next.exe fails its hash check. The elevation branch has its own explicit Resume(exe,test,false) and does not depend on the flag.

I'm renaming it to `resumeOnFailure`, because that is exactly how the catch block uses it. A name like `parentExited` would describe what happened rather than what to do about it. The catch already pairs the flag with `replaced`, which states a fact, so an action-oriented name reads more clearly next to it. I considered collapsing the two flags into one, but they play different roles. `replaced` also triggers the rollback from Launcher.previous.exe and the write of failed-version.txt, while the other flag only controls resuming. Merging them would change behaviour or make the rollback harder to read. This is also part of a broader tidy-up of unclear local names, similar to the remember-button locals elsewhere.

There are three uses: the declaration, the assignment after WaitForParent, and the check in the catch. All three must change together. No semantics change, so tests only need to keep passing. It is still worth a test pinning down that a failure after WaitForParent but before replacement still resumes the launcher, and that a failure before WaitForParent (a malformed token, for example) does not.